The parameters window has no test for what happens when the user confirms it without really changing the folders. The folder picker returns paths without a final separator, while stored paths may differ in that detail, and the window must not treat that as a change: it should copy nothing, show no message, save the settings and close. Cancelling while the working folder box names a folder that does not exist should still warn and keep the window open. Both behaviours need to be pinned by a test so a later edit cannot quietly break them.

FrmParam reads the working folder from TRANSIA2Textbox. BOUTONok_Click and BOUTONAnnuler_Click both validate that folder. When the folders differ from the saved ones, the window probably offers to copy the exchange files. The folders come from ParamRepertoire.SaveParamRepertoire, and the result lands in ParamSettings.Default.RepertoireTravail. The risk I want covered is the separator mismatch. If the comparison between the saved folder and the box text is a plain string compare, a path with or without a final '/' would look like a move. That would trigger a copy or a question. I still need to look at how FrmParam normalises the paths before I rely on this.

Nothing in the product code changes here. I only add a test next to the existing ones, reusing AvecParametresEnregistres, DemarrageTests.NouveauRepertoireTravail and Fenetres.Executer. Fenetres.Executer collects every message box shown. I trim the trailing '/' from the new working folder and save it with a "Transfert" subfolder and an empty third argument. The window's ePOP configuration interface is private, so I reach it by reflection and point its FichierUtilisateur into the temporary folder. That way OK writes there and not into a real user file. The click handlers and the text box are also private, so I call them through reflection as well.

The test first sets the box to a missing "absent" folder and invokes Cancel. It expects exactly the one "Il faut spécifier un répertoire correct pour les fichiers d'échanges." message, compared after trimming, and it expects the window not to be disposed. Then it sets the box back to the unchanged folder and invokes OK. There it expects no message at all, a disposed window and RepertoireTravail still equal to the trimmed path. It also expects epop.config to exist, which shows the OK path went on to save the ePOP configuration instead of stopping early.